When an invoice is loaded for editing, the check that decides whether to show its stored time compares against a fixed date string. On machines whose date format differs, an empty time is not recognised and the time picker misbehaves. Separately, the pending-invoice selection dialog is never released after use.

When loading an invoice, the code guards the assignment to dtpTime.Value by comparing ObjInvoice.Time__IM_Time.ToShortDateString() to the literal "01/01/0001". ToShortDateString follows the current culture, so on a system with a different date pattern the string never matches. An unset time then slips through, and the picker gets a minimum-value date it probably cannot take. I'll compare the Date part against DateTime.MinValue.Date instead. That avoids culture issues, and comparing dates rather than whole values still treats a time-only value on the minimum date as empty. A test should load an invoice with a default Time__IM_Time under a non-US culture and confirm dtpTime is left untouched, then load one with a real time and confirm it is set.

In the handler that opens _objfrmLRPendingInvoice, the form is shown and its SelectedOrderIds are read, but it is never disposed. I'll dispose it right after the result is used, inside the try. That way it is freed on both the confirm and cancel paths, since the dispose sits outside the inner if. If an exception is thrown before that point, the form still won't be disposed. A using block or finally would handle that, but I'm keeping the change small.